In the routine that asks the user to pick the point where the connected alignment branches off, the picked point is stored in a variable named `pvp`. That name suggests a vertical-profile point (PVI/PVP), but the value is a plan-view location used for both station lookups. Please give it a name that reflects what it holds, so readers are not misled.

Right now the method takes `Ptper.Value` from `ed.GetPoint` into `pvp`. It then passes the X and Y to `StationOffset` twice: first on `Inputs.firstAlign` to fill `IncomingParentAlignmentStation`, then on `Inputs.SecdAlign` to fill `OutgoingParentAlignmentStation`. Nothing about that point is vertical, so `pvp` reads like a profile point and makes a reader wonder whether elevation matters here. I'll rename it to `pts`, meaning the point picked in plan, and update both `StationOffset` calls.

The variable is local to this method, so the rename touches only its declaration and those two call sites. No other file needs to change. I'm deliberately leaving the rest alone. The shared `dspOutgoingStn` and `dspOutgoingOffset` variables, and the order of the two calls, stay as they are, because the existing comments explain that the first station has to be stored before the second call overwrites it. Behaviour should be unchanged. There is nothing new to test beyond confirming that it builds and that picking a point still sets both parent stations as before.